When the timeline's content height equals the visible inner canvas height, drag-scrolling produces a non-finite vertical position that gets assigned to the vertical scroll bar. Dragging in that situation should leave the vertical scroll bar where it is and keep horizontal scrolling working.

During a drag, the handler computes yPosition by dividing by the scrollable vertical range, YSpaceSize minus InnerCanvas.ActualHeight, and assigns the result straight to scrolBarVertical.Value. If YSpaceSize equals the canvas height, that divisor is zero, so yPosition comes out as NaN or infinity depending on the numerator. Assigning that to the scroll bar is the problem: WPF range controls probably reject NaN or coerce it oddly, and an infinite value is meaningless for a scroll offset. The existing comment already admits the result is not finite.

I could special-case the divisor being zero, but checking the computed value for NaN and infinity covers both the 0/0 and x/0 cases without repeating the subtraction. It also covers any other path that produces a non-finite result. I'll skip the assignment when the value is not finite and update the comment to match. The horizontal scrolling code that follows stays as it is. A test should drag with equal heights and check that the vertical value is unchanged, and that a normal drag still updates it.